The fertilizer test sends its plant command as a request_id plus a generic payload field. Planting should instead take a camelCase requestId and a field that names the seed item explicitly. That way the plant request is clear about what is planted, and clients and tests use one field style.

Right now the test builds an anonymous object with request_id set to a fresh Guid and payload set to "mint_seed", then passes it to model.CommandAsync for "/plant". It reads purchased.CropId from the reply and looks the crop up with model.Find. The snake_case key and the vague payload field make the plant command hard to read. I am renaming the fields to requestId and seedItemId so the request says outright what is planted. The comment on why a fresh id is needed stays, with its name updated to requestId.

The server-side handler, or whatever binds the plant request, probably has to accept the new names. Other callers and tests that still send request_id or payload probably need the same update, and I still need to look for them. The test should pin down two things. Planting with seedItemId returns a crop that Find can resolve and that can then be fertilized. A fresh requestId keeps the command from being treated as a repeat.